Tests that run the launcher leave the ad caches and the "showing" flag filled once they finish. These live for the whole process, so later tests that don't reset them can see stale ads or a stuck flag and fail depending on run order. Each launcher test should clean up after itself, so other tests start from an empty state.

The helper that runs the launcher redirects Console output, runs the code and captures any error. In its finally block it puts the original console writer back; after the finally block it rethrows any error, then returns the "[launcher] " lines. FreshStart clears the process-wide ad caches and the showing flag through the AdControl assembly, so it models a new app start. It probably runs before a launcher run, but nothing clears that state once the run is done. A test that runs afterwards and doesn't call FreshStart itself gets leftover state, and whether it passes depends on test order.

I'll call FreshStart in the same finally block, just after the console is restored. That way the cleanup happens even when the launcher throws, and before the error is rethrown. I'll also update FreshStart's summary to say it leaves no state behind for other tests. A check worth having: after a launcher test that shows an ad, a separate test should find the caches empty and the flag cleared.